The seeker and splash-screen code in the Elrovia path demo is cluttered with single-use temporary variables and redundant parentheses. This makes short routines harder to read next to their explanatory comments. The code should be tidied so these spots read directly. The behaviour of the seeker's facing, fall-out removal, velocity handling and the splash fade must stay exactly the same.

In `PathSeekerElrovia`, the update step builds `directionForLookAt` only to pass it straight to `transform.LookAt`. The physics step copies `rigidbody.position` into `pos` just to check whether y is below -20 before calling `Kill()` and returning. The velocity change is wrapped in parentheses that do nothing. `PathControlElrovia.OnSplashGUI` does the same thing with a colour `c` that is assigned to `GUI.color` once. I plan to inline each of these at its single use and drop the extra parentheses. Renaming or extracting helpers would add churn for no gain.

The one point to check is `pos`. If it were used later in the physics method, inlining it would break compilation or change which position is read. It is probably used only in the fall check, but I need to confirm that. Reading `rigidbody.position` at the same point gives the same value, so the threshold and the early return keep the same behaviour. A quick play-mode check is enough: seekers should still face their line of sight, be killed when they fall below y = -20, and the splash should still fade.